The deflate writer names the framework's compression level without qualification. With the other types now being added to the project, that bare name may no longer clearly mean the framework enum. The build should compile cleanly, and deflate output should behave exactly as before.

Today `DeflateWriter` maps its own `CompressionLevel2` onto the framework's `CompressionLevel`. `None` becomes `NoCompression`, `Best` and `Default` become `Optimal`, and every other value becomes `Fastest`. It uses the short name and relies on whatever `using` directives the file has. The project is gaining several types, and the short name probably now collides with, or could resolve to, something other than `System.IO.Compression.CompressionLevel`. That would give an ambiguity error, or a silent wrong binding that I still need to rule out in the rest of the project.

I could add a using alias at the top of the file. Since the name appears only in this one mapping expression, qualifying it in place is the narrowest fix and leaves no file-wide alias behind. The mapping itself and the zlib header path after it stay the same. A test should confirm that the project builds. It should also check that each `CompressionLevel2` value still yields the same framework level and byte-identical output for both raw deflate and zlib-wrapped streams.